Disposing an NBBridgeLib event provider for the bridge events only suppresses finalization. Any sink whose handler was never removed stays advised, so the COM source keeps calling handlers after disposal. Dispose should disconnect the remaining sinks and release the connection point.

Right now Dispose in this provider calls GC.SuppressFinalize and nothing else. Its own summary says advised sinks stay connected until their handlers are removed. So if a caller subscribes, never unsubscribes and disposes, the connection point and cookies stay live, and events keep arriving at handlers that are supposed to be gone. Because finalization is suppressed, the finalizer's cleanup probably never runs either.

I'll do the teardown inline, matching the other event providers being fixed alongside this one. Under Monitor on this, if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers by index, call Unadvise with each helper's m_dwCookie, then ReleaseComObject the connection point and null both fields. The null check makes a second Dispose a no-op. Exceptions are swallowed so a failing Unadvise can't throw out of Dispose, though it does skip the rest of the cleanup. SuppressFinalize stays at the end. A test should advise a handler, dispose without removing it, check that Unadvise ran for its cookie, and check that a second Dispose is harmless.